The new-ticket page checks several permissions under names and meanings that no longer match the permission set that roles are granted from, or the checks the ticket page uses. The clearest case is the "Set personal" control, which depends on the permission for showing agents in e-mail rather than one for setting a ticket personal. The assign row, the subscribers control and the client profile link also use outdated permission names. Each control on the new-ticket page should depend on the same permission that governs that action elsewhere, so that granting a role behaves the same on every page.

The new-ticket page gates four things with `GARTATRO.User.Current().IsInRole`. The assign row needs `AssignTickets` or `AssignToSelf`. The subscribers block needs `IsAgent()` and `AddRemoveSubscribers`. The client profile link needs `ModifyUsers`, in both the branch that has a `foruser` row and the branch with no user in the database. "Set personal" needs `ShowAgentsInEmail`. The permission enum is being reorganised around action names such as `AlterSubscribers`, `AlterClient`, `AssignOtherAgents` and `SetPersonal`. The ticket page and the ticket-edit fields already move to that vocabulary, and this page has to follow or it falls out of step. Probably it also stops compiling once the old members are gone.

The mapping is mostly one to one: `AssignTickets` becomes `AssignOtherAgents`, `AddRemoveSubscribers` becomes `AlterSubscribers`, and `ModifyUsers` becomes `AlterClient`. The ticket page already uses `AlterClient` for its client-change flag, so the profile link here lines up with it. "Set personal" is a real change in meaning, not just a rename: it should depend on `SetPersonal`, not on an unrelated e-mail display permission. I'm choosing direct replacement at each call site. An alias layer that keeps the old names would leave this mis-gating in place and keep two vocabularies alive.

Everything around the permission checks stays the same. `AssignToSelf` remains the alternative on the assign row, so an agent with only self-assignment still gets the row. The subscribers block still requires `IsAgent()` as well. The profile link still needs non-empty `userdomain` and `username`, and the "Unauthenticated"/"." pair rule is untouched in both branches. The explanatory comments next to these checks still name `AssignTickets`, `AddRemoveSubscribers`, `ModifyUsers` and `ShowAgentsInEmail`, so they will read wrong afterwards and are worth correcting. Existing roles are a concern: whatever stores granted permissions probably needs its data checked so that roles holding the old permissions map to the new ones. That matters most for "Set personal", where holders of the e-mail permission will lose the control unless they also hold `SetPersonal`. Other pages probably still reference the removed names and need the same pass.

A test should pin down each gate by role. A role with only `SetPersonal` sees "Set personal", and a role with only the e-mail permission does not. A role with only `AssignToSelf` still gets the assign row. A non-agent holding `AlterSubscribers` gets no subscribers block. `AlterClient` shows the profile link when domain and username are set, and hides it for the unauthenticated pair.